The Salesforce connector tests only check the saved connector model, not the MVC form that is served for it. We want a test showing that the form for a saved instance comes back filled with the connector's name and posts to CreateOrUpdate, so regressions in the MVC screen get caught.

Right now the test host starts the CRM server, the WebForms screens on a probed free loopback port, and the connector services. The existing test saves a connector and checks that the filled model round-trips the name, the username "admin@example.com" and a false UseExternalClientApp. Nothing runs the MVC screens, so GetConnectorForm is never rendered. I'll pull the TcpListener port probe into a FreePort helper, use it for a second port, start the MVC screens with Screens.StartMvc, and expose the base address as MvcSite. A fresh port for MVC avoids clashing with the WebForms site.

In the test I'll fetch SalesforceConnector/GetConnectorForm with the connectorId from Constants.SalesforceConnectorId and the saved ConnectorInstanceId. Then I'll assert that the page holds a ConnectorName input whose value is the saved name, and a post form with action CreateOrUpdate. Blocking on .Result is fine for a simple fact test. The exact attribute order in the markup probably matters for these string checks, so the view's rendering needs a look.